Several IIS helpers in this class misbehave. Deleting a virtual directory binds to the directory and then searches under it for a child of the same name, so it removes the wrong entry or none. Reading the version listing can hang if the child process fills its output pipe before it exits. Looking up a virtual directory by physical path throws when any entry has no physical path. Asking for a missing directory's physical path throws instead of returning null. The shortened metabase path is not a usable "/LM/..." form. Each should behave as its name suggests.

Delete builds the ADSI path for the site and virtual path and binds a DirectoryEntry to it. It then takes that entry's Children and calls Find with the virtualPath string and the entry's own schema class. That searches below the directory for a child named after the whole virtual path, which is not what we want to delete. The right target is the entry itself, removed from its parent's collection. So I keep the bound entry as self, take self.Parent as the container, find self.Name with self.SchemaClassName in the parent's Children, remove it, and commit on the parent. Using self.Name rather than virtualPath matters because the virtual path can have several segments while a child's name is a single segment. It still returns true whenever no exception is thrown, and that doc comment needs rewording to match. What happens when the path resolves to a site's ROOT probably needs a separate look, since the parent is then the site node.

In the version lookup the code starts the process with "-lk", calls WaitForExit, and only then reads StandardOutput to the end. If the output is larger than the pipe buffer the child blocks on the write and we block on the wait, so neither finishes. Reading to the end first and then waiting is the usual order and removes the hang. The comment above it should say that stdout is drained first, not warn about the hang.

The reverse lookup from a physical path to a virtual directory name loops over GetVirtualPaths and calls Equals on vd.PhysicalPath directly. Any entry whose PhysicalPath is null throws before a later entry can match. I add a null check ahead of the comparison so such entries are skipped. Trailing backslashes still have to match exactly here, unlike FromPhysicalPath, and I keep that. GetPhysicalPathOfVDir dereferences the result of FromSiteNameAndVDirName without a check. Using the null-conditional operator makes it return null when the directory is not found.

The metabase shortening helper returns the input unchanged when the server name follows the first slash. Otherwise it returns the text after idx, where Substring(idx + 1) yields the whole string when idx is -1. That result has no "/LM/" prefix and can carry more segments than a site-level path has. I keep the early return, split the remainder on '/', keep only the first four segments when there are more, and prefix "/LM/". An input with four or fewer segments keeps them all.

Tests should cover these points. Delete should remove the named directory and leave its siblings alone, including for a nested virtual path. The reverse lookup should skip a null PhysicalPath and still find a later match. GetPhysicalPathOfVDir should return null for an unknown directory. The shortener should return exact strings for inputs with fewer, exactly four, and more than four segments, plus the case with no slash.